The shop scene's back button is wired by hand: the code creates the object, then looks up its Button component and attaches the listener. Every other scene uses a shared helper. The shop scene should follow the same one-step button setup so scene construction stays uniform and easier to maintain.

Right now the shop setup calls Obj("Canvas/BackButton", typeof(Button)), stores the result in shop.backButton, and then in a separate step fetches the Button component and adds shop.backToPreviousScene to onClick. The stage map scene already does this with GameButton, passing the path and the callback, and it uses the returned GameObject, for example to add FreeCoinsScript. The shop should use the same helper. I assign GameButton's return value straight to shop.backButton, so the field keeps holding the GameObject.

I should check that GameButton adds a Button component and registers the callback on onClick the same way the hand-written code does. If it also adds anything else, such as sound or scaling, the shop button will pick that up too, which is probably the point. A test should confirm that the back button still has exactly one onClick listener and that it calls backToPreviousScene.